Across the DI API service wrappers, each method that returns the response of a DI service call first stores it in a local variable named result and then returns that variable on the next line. This happens in activities, alternative items, sales forecasts, sales opportunities, report types, account segmentations, retorno codes, asset classes and more. The extra step adds noise to hundreds of nearly identical wrappers and makes them harder to scan. I want each such wrapper to return the service response directly. Behaviour, signatures, command numbers, service and operation names, and arguments must not change.

In the activities service wrapper, AddActivity, GetActivity, GetActivityList, GetSingleInstanceFromSeries, UpdateSingleInstanceInSeries and GetTopNActivityInstances all follow the same pattern. Each calls InvokeDiService with a generic result type, the literal string "ActivitiesService", an operation name, a command number (201, 200, 206, 208, 209, 211) and an object array of arguments. It assigns the typed return to a local result and then returns it. The local is never read again or changed between the assignment and the return, so it is pure ceremony. The other service files repeat the same two-line idiom.

The fix is to return the InvokeDiService call directly. The generic type argument already fixes the static type, so removing the declared local cannot change overload resolution or the return type. Evaluation order and exceptions are also unchanged. One option would be to hide the pattern behind a per-service helper that supplies the service name. I am not doing that here. Every method passes its service name, operation name and command number as literals, and some comments next to them say the literal must match the Command attribute. Keeping those literals visible at each call site is worth more than saving a few characters. So this stays a mechanical one-line edit per method. I keep the existing comments, argument arrays (including new Object[0] for GetActivityList) and attributes exactly as they are.

Edge cases are minimal. The parameterless calls keep their empty arrays in whatever form each file already uses. Methods that return nothing from InvokeDiService are probably written differently and need no change. Some activity methods sit between the hunks here and have no result local, so I leave them alone. The same edit applies to every other service wrapper that uses this idiom. I still need to search the rest of the project for any remaining "result =" followed by "return result;" so the style ends up consistent. Any code generator that emits these wrappers probably needs the same change too, or the idiom will come back.

Tests do not need new behaviour checks. The point is that the wrappers still compile and still forward the same service name, operation name, command number and arguments. An existing test or a reflection check that pairs each method's Command attribute with the number passed to InvokeDiService would pin this down. A mock-based call for one method per file confirming the returned object passes through unchanged would also help.